The redirects to the trading page and the error page send query values whose names vary from place to place. In this view model the trading redirect uses startDate and endDate, while the authorize endpoint uses sDate and eDate. The error redirect sends the error code under a bare Code key. All redirects should use the same names, start and end for the seven-day window and errorCode for the code, so the target pages can bind them reliably.

Today the trading redirect in ViewModel builds two yyyy-MM-dd strings from the server's local date, one seven days back and one for today. It passes them as startDate and endDate, with refresh = true. The authorize endpoint's TradingPage is being moved to start and end, so this redirect has to use the same names, or the trading page will bind one set and miss the other. I rename the locals to start and end, so the anonymous object's member names, which become the query keys, follow on their own. The date logic stays exactly as it is, and I update the comment to the new names.

The error redirect has a subtler problem. It projects error.Code straight into the anonymous object, so the key is inferred as Code rather than a name paired with errorMessage, and the comment quietly promises Code. I give it an explicit errorCode = error.Code. The status switch stays as it is, and that includes mapping anything not listed to 500. The /error page and /trading/index page probably need a look, to confirm they bind errorCode, start and end and not the old names. A test should check that the redirect's route values contain start and end exactly seven days apart in yyyy-MM-dd format, and errorCode holding the error's Code.